The tyre and suspension code in IRDSWheel is hard to read and review. Several variable names say the wrong thing: a value called a slip angle actually holds a force, a variable named steerAngle holds a slip angle in degrees, and Fy holds the whole tyre force vector. Bare numeric constants stand in for degree conversion and π, and some conditions are wordier than they need to be. Please clean this up so the names and expressions match what the code computes. Vehicle handling must stay exactly as it is, because tuned cars depend on it.

IRDSWheel carries a Pacejka-style tyre model, and the code that uses it is hard to follow. The worst case is CalcMaxLongitudinalLateralSlips. There, slipAngleForceTemp is just the load passed in as Fn1. slipAngleForceTempAngle is the running peak force. slipAngleD is the slip being scanned. The variable named slipAngle holds the return value of CalcLateralForce, which is a force. In the longitudinal scan the force value is simply called a. Someone reading this would reasonably think the loop compares angles. It actually walks the slip up in 0.001 steps until the force stops rising.

The same problem shows up elsewhere. In CalcMz the local steerAngle is slipAngle times the radians-to-degrees factor, so it is the slip angle in degrees and has nothing to do with steering. Further down, the value called Fy is the full CombinedForce vector scaled by grip, and its z component drives the reaction torque, so naming it after the lateral force misleads. In the suspension update, touchingCar holds the result of wheelCollider.GetGroundHit, which reports whether the wheel touches the ground, not the car. I will rename these to load, peakForce, slip, lateralForce, longitudinalForce, slipAngleDeg, tyreForce and grounded. The new names describe what each value holds, and none of the arithmetic changes.

Alongside the renames I will simplify a few expressions without changing their logic. GetOnGround's if/else that returns true or false becomes a direct return of compression != 0. The material check lastMaterial == null || (lastMaterial != null && lastMaterial != currentMaterial) loses its inner null test, because the right side of || is only evaluated when lastMaterial is already non-null. The redundant parentheses around car != null go, and base.gameObject becomes plain gameObject, which resolves to the same property here.

The literals 57.295776f and 3.14159265f become Mathf.Rad2Deg and Mathf.PI. I could define my own constants inside the class, but Unity's are already known to every reader and say what the number means. I need to be careful here, because "behaviour stays the same" matters more than tidiness. 3.14159265f rounds to the same float as Mathf.PI. For the degree factor, Unity's constant is written as 57.29578f, which may differ from 57.295776f by about one unit in the last place. That is far below anything the tuned coefficients or the 0.001 slip scan could pick up, but I will check that the computed peak slips come out identical for the existing cars before relying on it.

I am leaving the scan loops' structure alone. The lateral loop only exits once it has seen a positive peak and has no step limit, and the longitudinal loop stops at the first non-increase. Changing either would alter the limits the rest of the wheel code depends on, so that belongs in its own change. The existing comments about these cases stay in place, and the renamed variables should make them easier to check against the code. Comments that mention slip in radians or percent still hold, because the values passed to CalcLateralForce and CalcLongitudinalForce do not change.

A test should pin down the results for a fixed load and camber before and after the change. That means the Vector2 returned by CalcMaxLongitudinalLateralSlips, the CalcMz output for a few slip angles, CalcLateralForce at a known slip, and PseudoAtan at 1 and at large values. GetOnGround should return false at zero compression and true otherwise. The material lookup should run again when lastMaterial is null or different, and be skipped when it matches.